In the statistics functions, the field that holds how many values were summed is called TypeRole. Nothing in that name says it is a count, so every mean, variance and z-score calculation reads as if it divides by something unrelated. It should carry a name that plainly means "number of values", with every result unchanged.

Here the function first collects a sum and a count in TValueAndCount m. It returns #N/A when the count is zero and takes the mean as Value divided by TypeRole. When s is negative, it makes a second pass to get the squared deviations. It returns #DIV/0! if that count is at most one or the variance is not positive. Otherwise it uses the sample standard deviation, dividing by count minus one. The result is 1 minus Article.GetPageHtml applied to (x − m_PooledDefault) / s · √count. That is probably the normal CDF, though the name is unclear. Every use of TypeRole here is a count of values, and the same holds in the standard deviation, skew and kurtosis code.

I am renaming the member to Count rather than adding a Count alias beside TypeRole. An alias would leave two names for one thing. The rename has to reach every caller, including the code that uses SomeRegistry, and the files I haven't opened yet still need a search. No arithmetic or bounds change. Tests should confirm the behaviour stays the same: an empty range gives #N/A, a single value with no sigma gives #DIV/0!, and known inputs give the same probabilities as before.